When an imported dataset has no AddressDetail table, the TDS2 import can pick up address details left over from an earlier dataset processed by the same object. Each import should use only its own address data, or none at all, so that deductor addresses are never copied from another return.

Today the TDS2 builder assigns the shared tbladdress field only when Ds contains an AddressDetail table. When that table is missing, the field keeps whatever an earlier call stored. The later address join checks for null, but a stale table is not null, so it can still be used. The comment above the assignment also claims the field is set only when AddressDetail exists, which hides the carry-over. I'll clear tbladdress to null whenever the table is absent. That makes the existing null check do its intended job. I'm keeping it as a field rather than turning it into a local, since other methods read it and probably depend on it being a member.

The same pattern appears in GetPR, the TCS builder and the salary path, so all of them need the same else branch and corrected comments. A test should run a dataset that has AddressDetail and then one without it on the same instance. It should check that the second result has no address columns filled from the first.